The ribbon code and other callers create the update toast, About box, convert-cell-text dialog and status popup through meaningless namespaces such as ns17 and ns11, and the status popup's cancel event is named emptyEvent_0. This makes the forms hard to find and the callers hard to read. All these forms should sit in the project's FormulaMath.Forms namespace, with a cancel event whose name says what it does.

Today the ribbon class writes ns17.FormUpdateToast, ns17.FormAbout and ns11.FormConvertCellText in full at each call site. The equation-update code imports ns17 to reach FormStatusPopup and subscribes CancelUpdates to emptyEvent_0. I am moving these form classes into FormulaMath.Forms, which the update code already imports. Inside the FormulaMath namespace tree the ribbon can probably refer to them by their short names, as long as it already has FormulaMath.Forms in scope or is declared in a namespace that resolves it, and I still need to check that. The update code can drop its ns17 import, and the JalbeVex.Common caller sits outside that tree, so it uses the fully qualified name. I am renaming emptyEvent_0 to CancelClicked and icontainer_0 to the usual components.

One catch is that FormulaMath.Math now sits in scope for the toast. So Math.Max inside FormUpdateToast could resolve to that namespace instead of System.Math, and I need to write System.Math.Max in full. I also drop the now-redundant using FormulaMath in the status popup.

A build that passes is the main check. After that I want to see the toast close after its seconds, the About box's feature flags reach settings, and Cancel on the status popup still stop pending updates.